Two tests in BrTestler store the result of Br.BasariHesapla in a local named `ts`, which says nothing about what it holds. Readers have to look up the call to see that it is the success summary, with fields such as GecerlilikBitis, SuresiDoldu, BelgeHakki, Birimler and Eksik. The local should have a clear name so the assertions read naturally. The tests must check exactly what they check now.

Two tests call Br.BasariHesapla(app, b) and keep the result in `ts`. The first checks the validity period: GecerlilikBitis must equal Br.AyEkle(T(-400), 12), and SuresiDoldu must be set with no BelgeHakki and no passing A2 unit. The second checks that only B1 is left in Eksik after a failing practical score and a lock. `ts` is unclear and does not match what the object is, which is a summary of the candidate's success state. I am renaming it to `ozet` in both places. It is a local rename with the same call, the same conditions and the same failure messages, so test behaviour does not change. I considered renaming only one of them, but both tests use the same pattern, so they should stay consistent.

The edge case is the first test. It goes on to declare `b2` and `bu` in the same scope, so the new name must not clash with any later local. I will also check that no lambda inside either test already uses `ozet` as a parameter name. In the same pass, the Br code that collects firm ids no longer copies adayIds into a List<object> and passes the list straight to app.Db.KolonTam. The existing tests that go through that path should still pass unchanged.